Right now, asking for database maintenance or a database repair always queues a new background job, even when one is already queued or running. Repeated requests pile up duplicate runs. Requests made while a run is pending should be skipped, and the caller should learn whether its request was actually scheduled, so it can tell the user. A forced repair must still run right away whatever the pending state is.

Today RunMaintenance stamps DbOptimization_LastRequestCreated with the current UTC time and enqueues RunMaintenanceAsyncJob without any check. DbRepair does the same with DbRepair_LastRequestCreated, then either enqueues RunDbRepairAsyncJob or, with forceRun, calls RunDbRepair on the calling thread. The doc comment says the job clears the stamp when it finishes or fails. So a stamp that is still non-null already means a run is queued or running, and I can use that as the guard. I don't need a separate lock or a query against Hangfire's job storage. I'll check the stamp before writing it and return false when it is set. Both methods change from void to bool, so callers can report whether anything was scheduled.

For DbRepair the guard applies only when forceRun is false. A forced repair keeps overwriting the stamp and running synchronously, and it returns true. One edge case: if a job dies without clearing the stamp, every later non-forced request is refused until someone clears it. I should check that the job's cleanup really runs on failure. The check and the write are not atomic, so two concurrent requests can still both get through. Callers of both methods, and the interface they probably implement, need updating for the new return type. Tests should pin down four things. A first call enqueues and returns true. A second call while the stamp is set returns false and enqueues nothing. Forced repair runs even when the stamp is set. After the stamp is cleared, a request is accepted again.